In this agent wrapper file, the aliases for `INode` and `IProperties` sit above the namespace declaration. The file's other usings and aliases all sit inside the namespace block. The alias placement should be consistent with the rest of the file and the surrounding sources, so the meaning of these names is clear and predictable.

Right now the file opens with two file-level alias directives, `INode` and `IProperties`, both pointing at `VELTATIA.TRS.eCTD.Core.Interface.Agents`. Everything else, including the aliases for `INodeGroup`, `CoreNodeGroup` and `ITemplate`, is declared inside `namespace VELTATIA.TRS.eCTD.Core.Base.Agents`. The two styles are mixed. Inside-namespace aliases also behave differently: they take precedence over names of the same spelling that are visible in the enclosing scope, so the two kinds of alias are not resolved the same way.

I'll move both aliases into the namespace block, directly after the `ITemplate` alias, so they follow the convention the file already uses. They stay at their existing full targets, so the types they name should not change. Probably no other code in this file needs to change. A sibling agents file gets the same treatment for `IProperties`, and another for `INode`. The main thing to verify is that the project still builds without ambiguous-reference errors on `INode` or `IProperties`, since `Common.Core.Interface` is probably imported here too.